A student's chosen guide (Jet or Masie) is lost after a fresh start. When the local avatar data is replaced with newer data from the server, the avatar's gender, skin tone and items come back, but the guide does not. A student who picked Masie may see the wrong guide on another device or after reinstalling. The guide should be restored from the server together with the rest of the avatar, and a test should confirm this.

When the server's data is newer than the local copy, the sync code sets CurrentStudent.avatar to the server data and stores it locally with AvatarStorageHelper.StorePlayerDataLocally. It never reads the guide, so the student keeps whatever guide is already held locally, or the default on a new start. The fix is to set CurrentStudent.guide from the server response in that same branch, before storing. The server data carries the guide under the "guide" key as a number, so I parse it and cast it to CharacterGuide. I probably need to check what happens if older server records have no "guide" entry, because int.Parse on a missing or empty value would throw.

On the test side, the Started helper always taps "Jet" in the intro. Jet is probably the default, so a round-trip test using Jet proves nothing. I add an optional guide parameter that defaults to "Jet", so the other tests don't change. The persistence test then uses guide: "Masie" and, after the new start, asserts that StudentProxy.instance.guide equals CharacterGuide.Maise. The enum member is spelled differently from the button label, so the assertion has to use the enum's spelling. I also rename the test so its name lists the guide among what is saved.